The end-of-level stats code is cluttered with throwaway local variables: a separate object handle just to reach the money component, and a temporary copy of the final points used only in the leaderboard calculation. Tidy it so it reads plainly, with exactly the same stats and reported leaderboard score.

Right now `GUIStats` declares a `GameObject moneyControl` and a `MoneyScript moneyScript`, assigns them on separate lines, and only ever uses the script. I can fetch the component straight from `GameObject.Find("GUIMoney")` in one line. If "GUIMoney" is missing, it still throws a null reference just as before. Keeping it as a local rather than caching it in a field is deliberate: this is a one-off read of `nopeople`, `time` and the rest, so a cached field buys nothing. Probably the same tidy-up is worth doing in the other scripts that use this declare-then-assign pattern.

The leaderboard step copies `finalpoints` into `float temp` only to force float division. Writing `finalpoints*1000f/Time.timeSinceLevelLoad` keeps the float arithmetic whether `finalpoints` is an int or a float, so `points` and the floored `reportScore` don't change. A test should pin the documented example: 90 points in 60 seconds reports 1500.